The connection helper and the connection-info classes (network, TCP and SSH command) have been renamed from the old "ioso" prefix to a new product prefix, and so has the settings class. The project-settings dialogs that list, add, edit and remove connections still use the old names. They need to refer to the renamed classes so that the project builds again. Nothing else should change: the same list contents and colours, the same add/edit/remove behaviour, and the same saved connection list.

The connections dialog builds its local-endpoint list once with iosoConnectionInfoHelper.CreateDefaultLocalList(). It then fills the list view from iosoConnectionInfoHelper.LoadList().Values. For SSH-tunnel entries it shows IP:SshPort by casting through iosoSSHCommandConnectionInfo and iosoNetworkConnectionInfo. Direct entries are coloured with iosoConnectionInfoHelper.IsLocalConnection. The add, edit and remove handlers each load the dictionary, change it and write it back with SaveList. All of this depends on the old class names.

Those classes now use the lornetro prefix: lornetroConnectionInfoHelper, lornetroNetworkConnectionInfo, lornetroSSHCommandConnectionInfo, lornetroTCPConnectionInfo, and lornetroSettings for the settings class. Until every caller uses the new names, the settings project will not compile. So the whole job is to follow the rename. There is no behaviour to redesign.

The only choice is to change each reference in place. A compatibility alias or a thin wrapper under the old names would keep the old prefix alive in this code, which is the reverse of what the rename is for. IosoConnectionModes and iosoModelProcesses.ConnectionInfo keep their names. They are not part of this set, so I leave them as they are and don't widen the rename on my own. Whether they should follow later is a separate question.

The casts need care. The SSH-tunnel display goes through a double cast: first to the SSH command type, then to the network type to read IP, and SshPort comes from a second SSH cast. I keep that exact shape with only the prefixes changed. This assumes the renamed SSH type still derives from the renamed network type, which I should confirm in the library. The same applies to the TCP and SSH casts in the model-connection dialog and the new-connection dialog. It also applies to the cast to lornetroNetworkConnectionInfo where a process ConnectionInfo is built. Some comments are awkward, such as the edit handler saving under the old ID and reselecting by position. I leave that behaviour alone, because the task is a pure rename.

Other places need the same edit. These include the model-connection dialog (cmbConnectionUpdate, the local-path conflict check via IpEquals, pbNewConnection_Click), the ApproximationIsAvailable lookup on the settings class, dlgConnectionNew's fields and factory calls (CreateEmpty, CreateDefault), and the duplicate-model check and CPU setup in the project-info code. A project-wide search for the old prefix on these class names should find any others. I also need to check for string references to the type names, such as serialization type hints or reflection. If any exist, the connection list file might not load after the rename, and that would be a real behaviour change and not just a build error.

A test should pin down that the rename changes nothing visible. With a saved list holding a direct local entry, a remote TCP entry and an SSH-tunnel entry, the connections dialog should show the same rows and second-column text (IP:SshPort for the tunnel, unique ID otherwise) and the same local and remote colours as before. Adding, editing and removing an entry should still round-trip through SaveList and LoadList. An existing saved list from before the rename should still load, which covers the serialization concern. A clean build with no remaining references to the old class names is the basic check.